In the color flash effect, the LINQ query that shuffles the three generated channel values calls its range variable `color`, though each element is one float channel. That misleads readers, since the result becomes a Color. The variable should be named for what it holds.

The query builds a small list of three floats. One comes from a band that depends on i and ColorCount, one is uniform between 0 and 1, and one is 1.0. It orders them by UnityEngine.Random.value and collects them into rgbList. Right after, rgbList[0], [1] and [2] are passed to new Color. Because the range variable is called `color`, it reads as if each element were already a Color, when each is one R, G or B value. I am renaming it to `channel` in both the from clause and the select clause. I am not changing the list's name or the query's structure. This matches the sibling effects, where vague names like syncValue and endValue become scale and endSectionProgress.

Behavior does not change. The random draws, their order, the shuffle and the list handed to new Color all stay as they are. A rename inside the query leaves the outcome as it is. Any check is just that the code compiles and the flash colors still cycle as before.